The error-list row type, UdtErrorList, is an empty class today, so a row cannot say which list, part, floor or member it concerns, how serious the problem is, what is wrong, or whether it is shown. Error lists need to carry these details so that users can find and judge problems.

Right now UdtErrorList derives from KUserDataTypeBase and declares nothing of its own. Any code that wants to report a problem with a member has no place on the row to put it. I am giving the row its fields: SEQ_NO for the row number in the source list, and LIST_NM for that list's table name, such as HashiraList. The member is named by BUI_CD, KAI_SEQ and KIGO. ERROR_LEVEL takes the text of the new ERROR_LEVEL enum, ERROR or WARNING. Then come ERROR_NAIYO for the description and ERROR_LIST_TAISHO_FLG for whether the row is shown.

The numeric fields and the flag are nullable so that rows from lists without a part code or floor still fit. I am keeping ERROR_LEVEL a string, not the enum, probably to match how the other user data types hold coded values. BUI_CD can be filled from the part letters through GetBuiCD. A test should send a row through a service and check that each field comes back, including null values.